The JAXB annotation attributes are awkward to use from C#. `XmlElementDecl` can only be applied by passing the element name to its string constructor. Its other members (`scope`, `namespace`, `substitutionHeadNamespace`, `substitutionHeadName`, `defaultValue`) can be assigned but not read, so C# does not accept them as named arguments in an attribute. Related attributes such as `XmlElement`, `XmlElementRef`, `XmlSchemaType`, `XmlSeeAlso` and `XmlAnyElement` have the same limits.

Users want to write these annotations the ordinary .NET way: name every member as a named argument, in camelCase or PascalCase, and read the values back.

Today `XmlElementDeclAttribute` has a private parameterless constructor. The only public way to build it from .NET is the string constructor, which stores the element name under "name", plus the object-array constructor that takes a definition. The optional members are public properties with only a setter, marked `HideFromJava`. Java reads the values through the explicit interface methods such as `XmlElementDecl.name()` and `XmlElementDecl.scope()`.

C# only accepts a public read-write property (or a non-readonly field) as a named argument in an attribute, so a setter-only property cannot be used that way at all. There is also no `name` property, so the name can never be given as a named argument. That is the root cause of the friction users hit.

The fix I favour keeps the setter storage exactly as it is. I give each existing property a getter that reads back from the same key through `getValue<T>`. I make the parameterless constructor public and add a `name` property backed by the key the string constructor uses. I also add PascalCase aliases that forward to the camelCase properties, so both spellings land on the same stored value.

I prefer this to turning the values into fields, or to adding more constructor overloads. It leaves the Java-facing interface methods and the value map untouched, and the string constructor keeps working for existing callers. The explicit interface method `XmlElementDecl.name()` does not clash with a `name` property, because explicit implementations are not members of the class surface.

The same treatment applies to the sibling attributes. `XmlSchemaType` and `XmlSeeAlso` also get public parameterless constructors and a property for their constructor argument. `XmlSeeAlso` gets `params` on its constructor, and `XmlAnyElement` gains a public parameterless constructor. `XmlElement` should additionally be allowed on parameters.

A few things still need a look. The new PascalCase properties are not marked `HideFromJava`, and I should check how they surface on the Java side. I also need to know what `getValue<T>` returns for a key that was never set, since the new getters now expose that.

Tests should cover several cases. An attribute written purely with named arguments, for example Name plus Namespace, should compile and read back through the interface methods. Setting the camelCase spelling and reading the PascalCase one should give the same value. The string constructor should still behave as before.